The mission item code, and several other UI classes, are full of redundant `(int)` casts on plain integer literals, such as `return (int)0;`, `i = (int)0;`, and `reward.id > (int)4`. This clutter makes simple loops and comparisons hard to read. The literals should read as plain numbers, and behaviour must stay exactly the same.

In `MIssionItemObj`, the draw method returns `(int)0`. The reward-building loop initialises `txtPixelWidth` and `i` with `(int)0`. It skips resource rewards whose `reward.id > (int)4`, and it computes `row` and `column` by dividing and taking the remainder by `(int)4`. Every one of those literals is already an `int`, so each cast does nothing. Dropping the casts gives the same integer arithmetic. The division stays integer division, the modulo stays integer modulo, the comparison stays strictly greater-than, and the returned value stays the integer zero. I leave everything else alone, including the `as` casts, the loop structure, the `continue` path, and the unclear variable name `txtPixelWidth`, so the edit stays purely cosmetic.

The same cleanup applies in the companion UI classes, such as `DailyQuestContent`, `PrestigeDescItem`, `DailyQuestListItem` and `PrestigeConfirmMenu`. In `DailyQuestListItem`, removing the `(float)` casts next to `iconOffsetRatio * MaxIconDisplayCount + 1` still needs a look. It keeps floating-point division whatever type `iconOffsetRatio` has, because `rect.width` is a float. No new test is needed.